Argument checks scattered through the geometry, surface, array and archive-writing code throw on inputs that callers are probably meant to handle themselves. These constructors and helpers should go back to simply storing what they are given, and the surface type should keep a smaller public surface.

Today the four-argument BitSurface constructor throws ArgumentOutOfRangeException for a negative numI or numJ. A two-argument overload also exists that forwards with a zero origin. Covers is internal only because the masked IndexRange constructor calls it to check that the mask spans the range's start and end. The same kind of guard sits in GridGeometry-style constructors, IndexRange, ReorderDimensions, Section2DGeometry, Volume4DGeometry, VolumeGeometry, BitKernel's CheckSide, the array helpers and WriteCArchiveArrayLen. I am dropping them all together so the classes behave consistently as plain data holders.

Once IndexRange stops calling Covers, nothing outside the class needs it, so I narrow it to private. I also remove the zero-origin overload and keep only the explicit-origin constructor. Any remaining caller of the two-argument form still needs a look and must pass 0, 0 itself.

With the guard gone, a negative size probably still fails when the BitArray is allocated, but the exception comes from there rather than from BitSurface. Tests should pin down that zero-sized surfaces construct, and that Covers-based behaviour through the public members is unchanged.